The example program's HTML and XML output summaries only prove part of what the generators produce. The HTML line shows just the greeting paragraph, and the XML line shows just the first customer's name and printed date. Now that rows and records carry more data (an upper-cased country column in the HTML table, a Greeting element per customer in the XML), the example should surface that too. That way someone running it can see the full output working end to end.

Right now the example prints "saved to" plus the greeting paragraph's OuterHtml for the HTML file. For the XML file it prints the customer count, the first Customer/Name and the first Customer/Printed. Both generators are probably producing richer output now. The tests expect table rows ending in an upper-cased country cell such as GERMANY, and a Greeting element on the second exported customer. The printed summary says nothing about either, so a regression there would go unnoticed by anyone running the example.

I'll extend both print calls instead of adding separate Print lines, so each format still reports as one "html" or "xml" entry. For HTML I select the last row of the countries table with an XPath using last(), so the newly added cell shows up. For XML I select the Greeting of the last Customer, which is the fetched second card rather than the first, and that shows a greeting is emitted per record and not only once. One edge case: SelectSingleNode returns null if the table or the Greeting element is missing, and then this throws. That is acceptable in an example, but it depends on the class name "countries" matching the generated markup, which still needs checking. The tests already pin down the new cell and element.